The host's `press METHOD` command calls the wired method even when the scene has switched that button off. A locked land can then be played, and the hidden zoom buttons still change the camera. A press on a disabled button should call nothing, as in Unity, and should report that.

Press today finds the Control object, gathers its MonoBehaviours and invokes the first one that has the method, with the argument parsed from the text. It never looks at the button that would carry that OnClick. So a script that sets btnPlay.enabled to false for a locked land has no effect on the host. The zoom buttons, which the scripts hide, still move the field of view. The host has no map from a method name to its button, so I am adding a small table in Scenes, Buttons, that lists only the buttons the scripts turn on and off. Before dispatch, Press looks up the method there, finds the GameObject by name and checks the enabled flag of its UnityEngine.UI.Button. If the flag is off, it writes "press METHOD: NAME is disabled" and returns.

Methods that are not in the table, and buttons that GameObject.Find cannot locate, fall through to the old dispatch. That keeps every other press working. It does assume that each listed button, once found, carries a Button component, which probably holds. The tests have to change with this. Pressing Play on the locked land must leave the scene at LevelSelect and leave the saved lc.dat as it was. Pressing ZoomIn and then ZoomOut must leave the field of view unchanged and print the disabled message. The map-view test asserted 57 after a ZoomIn, and that check now becomes the disabled message.